The HUD code has become hard to read. Power definitions are looked up and shown through positional tuple fields (Item1, Item3, Item4), so nobody can tell which value is the id, the name or the energy cost without opening the definition. Some locals have leftover names like `nr2` and `go`, the hotkey label has a conditional whose two branches are the same, and the dialog-closing path seems to clear the overlay name by hand. I want this tidied so the HUD says what it means. Nothing visible to players should change.

In `Hud`, `Create` stores the result of `UiKit.MakeCanvas` in a local called `go`. The notes box rect is held in `nr2`, though no `nr` exists beside it. The power-bar build writes the hotkey prefix as `"[" + (id == "haker" || id == "brzina" || id == "um" ? key : key) + "] "`. Both branches are `key`, so the condition does nothing and only suggests that some powers are handled differently. The per-frame refresh finds a power with `System.Array.Find(Powers.Defs, x => x.Item1 == id)`, then reads `def.Item4` for the ⚡ cost and `def.Item3` for the label. Each of these works, but readers have to decode it.

The cleanest fix for the tuple access is to rely on named tuple elements. I'll use `x.id`, `def.cost` and `def.name`, so the lookup and display read for themselves. This only compiles if `Powers.Defs` is declared with those element names. The first element must be `id`, the third `name` and the fourth `cost`, so I need to check that declaration and name it if it isn't named yet. The second element isn't used here, so its name doesn't matter for the HUD. I could instead introduce a small struct or class for power definitions, but that touches every place that builds `Defs`, for no real gain. Named tuple elements change nothing at runtime and keep the data as it is. The resolution list in the settings screen still reads positional `r.Item1` and `r.Item2`, so the same approach applies there too.

The local renames are mechanical. `go` becomes `canvas`, because it is what `MakeCanvas` returns. `nr2` becomes `nr`. The redundant ternary collapses to plain `key`. The label text stays byte-for-byte the same, and mobile still shows an empty prefix, because the `Settings.IsMobile` branch is unchanged.

The one change that needs care is in the dialog-close branch. When `id` is empty or missing from `_dialog`, the code calls `Close(false)` and then sets `overlayName = ""` itself. I want to drop that assignment, but only if `Close` already resets `overlayName` on this path, including when called with `false`. I still need to look at `Close` to confirm that. If it doesn't reset it, the name stays set after the dialog closes, and other code that reads `overlayName` would behave differently. In that case I keep the assignment, or move the reset into `Close` itself. The cursor-locking that follows on non-mobile stays as it is.

To confirm the change, I'd check that the power bar shows the same text before and after for each power. That means the hotkey prefix with "Digit" stripped, the name, and either the cooldown in seconds or the cost with ⚡. The lamp should still show its battery percentage. On mobile the prefix should still be hidden. I'd also open a dialog, close it through the empty-id path, and confirm that `overlayName` ends up empty and the cursor locks again on desktop.